Two audio bugs need fixing. If an audio control's Startup is called before its first frame, its state is reset to ready once the frame runs, and a later Quit probably then fails to stop a looping sound. Also, a pooled audio object set to end when its sound is over is destroyed on Quit instead of returning to the "audio" pool. Both need regression tests.

In DCAudioControl, Start sets stat to Stat.ready unconditionally, before its !isStart guard, which sets it again anyway. So a Startup called right after init, before the first frame, puts the control in play, and then Start knocks it back to ready. The stop path in Quit probably depends on that state, so the looping source keeps playing. Deleting the stray line leaves the guarded assignment in place, and that keeps the play state. Separately, the stop path calls Destroy(gameObject) whenever endWithSoundOver is set. DCAudioControlPoolSpawner only overrides the coroutine that waits for the sound to stop, so quitting a pooled instance destroys it.

I would rather add a protected virtual endObject hook, with Destroy in the base and PoolManagerUtility.Despawn("audio", transform, false) in the spawner, than add a type check in the base or copy the whole Quit logic into the subclass. The tests should cover both cases. First, a looping source that is started before a frame should read Stat.play after one frame and should stop on Quit. Second, a spawned pooled control that is started and then quit should still exist a frame later and should be in the "audio" pool.